The target-search code in the missile launchers is hard to read because its working fields have misleading names. In the three-bar launcher, `goTr` holds the closest eligible racer found so far, and `previousDistance` holds that racer's squared distance. Neither name says what the field holds, and "previous" suggests a value from an earlier call or frame, not the running best. I want the fields named for what they mean so the nearest-racer search can be read at a glance. The two-bar launcher uses the same pattern and should get the same names. Targeting behaviour must not change.

FindTarget starts by setting the running best distance to Mathf.Infinity and the best racer to null. It then walks RacersInfo.Instance.racers, skipping parentObject, and computes the squared distance to each racer. A racer is a candidate if it is closer than the best so far, is not already flagged isMissileTargetted, and is more than 2 units ahead on z. When a new candidate wins, the earlier pick's flag is cleared and the new one is flagged. The final pick goes into target, which stays null if nothing qualifies. The logic works. The trouble is that `goTr` is opaque, and `previousDistance` reads as the distance from a past call rather than the smallest distance seen in this loop.

I'm choosing `nearestRacer` and `nearestDistance` because together they describe the running minimum. An alternative is to turn both fields into locals inside FindTarget, since nothing else seems to need them between calls. That is probably true, but it changes structure, and I want this to be a pure rename. I'm leaving `currentDistace` alone for the same reason, and I'm keeping the existing field comments.

TwoBarSMLauncher declares the same fields and has an identical FindTarget, so I'm renaming both fields there too to keep the two launchers in step. The fields are private, so a search within each file should find every use. I'll still check that no other file depends on the old names, for example through reflection or serialized data.

A test for this should pin down the behaviour the rename must preserve. The racer chosen should be the nearest unflagged one that is more than 2 units ahead. A racer 1.5 units ahead should be skipped. Only the final pick should keep the flag, and target should be null when no racer qualifies.